The denial appeal (RecursoGlosa) wizard control no longer compiles. Its references to `Usuario` are now ambiguous among the imported entity namespaces. It should build again and keep using the Gemed base `Usuario` entity, so the wizard and the new screen tests can run.

This control imports both `RENSATO.Entities.Gemed.Base.Entities` and `RENSATO.Entities.Seguranca.Base`, plus other entity namespaces. A plain `Usuario` in the file probably now resolves to more than one type and fails with an ambiguity error. The wizard means the Gemed base entity, so I'll add a using alias that pins `Usuario` to `RENSATO.Entities.Gemed.Base.Entities.Usuario`. The sibling PEP file uses the same technique, pinning `Usuario` (to `RENSATO.Entities.Seguranca.Gemed.Usuario`) and `Status` by alias. Fully qualifying every use would also work but adds noise. Dropping a whole namespace import isn't possible, because other types still come from it.

While I'm in the imports, I'll drop `RENSATO.Core.IPException`, which looks unused here. I still need to confirm nothing in the file depends on it. The real check is that the project builds. The new RecursoGlosa screen tests drive this wizard, so they should compile and pass with it.